In the Materials view, clicking Refresh re-reads prices and updates the grid, but the Catalog Statistics side panel keeps its old figures. The "Stale Pricing" count and similar numbers drift out of sync with the data. Refresh should update those statistics too, so the panel matches the grid.

Today the Refresh button's handler awaits RefreshRawAsync, then calls BuildRows and UpdateGrid. That is enough for the grid: an EditDate changed elsewhere shows up as a new LastChanged value. The statistics sidebar is built separately by BuildStatsSidebar. Its Paint handler appears to capture values such as the stale count when it is built, so without a rebuild it keeps drawing the numbers from the last time the view was laid out.

The simplest fix is to call BuildStatsSidebar at the end of the same Refresh handler, after the rows are rebuilt, so it reads current data. I could try to make the paint code read live values instead. That would change how the sidebar is built for every caller, and rebuilding on refresh matches what already happens for the grid. I still need to check that BuildStatsSidebar can safely run more than once, for example that it clears its old controls rather than stacking new pills. A test should bump a stale row's EditDate in the database, click Refresh, and confirm the captured stale count drops by one and the row's LastChanged shows today. It should then put the original EditDate back.